When a player's save on the server exists but cannot be read, the game start probably treats the player as new. It then starts them fresh and may overwrite their real progress. Startup should instead offer a retry and leave the server copy as it is.

The start-up load probably treats any failure to read the server copy under "maps/" plus the player's Guid as "no copy exists". That is the right reading for a new player, but it is wrong when a blob is present and corrupt or unreadable. The game likely falls through to a fresh or local save and may later upload over the stored data. I want "missing" and "present but unreadable" to be separate outcomes. The second one should go down the same path as a failed connection, showing the "Connection failed" box with a retry, and it should never write.

Other files need changes so the load result tells these two cases apart, and I still need to check where that result is consumed. The test stores garbage bytes under the player's key and restarts. It waits for the retry dialog, then checks with Assert.Same that the stored array is the same object, so nothing replaced it.